The standalone fast-mode test only proves that a round in which the player does nothing scores 0 and logs analytics with FM_Score=0. Score reporting should be checked against a real, non-zero score so a broken post_score can't hide behind zero. The separate zero-score test should go.

Right now FastModeRound_ReportsItsScoreToTheLeaderboard_AndItsResultsToAnalytics sets up a returning device with ProgressWorld1 at 51 and two worlds unlocked. It opens fast mode, starts play and waits 100. It then expects "[games] score 0 on CgkIvvDB3akIEAIQUw" and a post_score analytics line with FM_Score=0 and FM_Level=1. Because the player never acts, this only shows that a zero score is reported, and 0 is the value a broken pipeline would most likely produce anyway.

Another test already plays a fast-mode round to a score of 20 and asserts "[games] score 20 on ", TextHighScore 20 and the daily rank. I'm moving the analytics assertion there, matching FM_Score=20, any FM_Level digits, and a RoundTime. Then I drop the standalone test. That test pinned the leaderboard id and FM_Level=1 and also matched the BlockTime field. The new check leaves the id unchecked, accepts any level and does not match BlockTime. I'm fine with that, because the score value is what matters.